On the equipment jewel inlay panel, the set, remove and upgrade buttons for each socket do not report which socket was pressed. Whatever handles them cannot tell the four slots apart. Each socket's buttons should identify their slot, so acting on one socket affects that socket only.

Right now the loop in EquipJewelInlay.SetEquip only turns each entry of socketObj on or off, depending on whether its index is below socketCount. The per-socket buttons are never given an event name or any payload, so a click from socket 2 cannot be told apart from a click from socket 0. I'll add three NGUIButtonEvent arrays, one each for set, remove and up, sized to match the existing four-element arrays. Inside the same loop, a small static helper will give each button its event name and put its index, as a string, into Tag. The event names will be Equipment_JewelSet, Equipment_JewelRemove and Equipment_JewelUp. That matches how EquipmentGild.SetTab labels its tab buttons with Equipment_GildTab and the tab index, so handlers can read Tag the same way everywhere.

Doing the wiring in code rather than setting names by hand per prefab keeps it tied to the index. I'll still label inactive sockets; they can't be clicked while hidden. The loop runs to socketObj.Length, so every button array must be at least that long. All entries must also be assigned in the inspector, or the loop throws a null reference. A test should check that each button's Tag equals its socket index and that its EventName is the expected one. The handlers for these event names probably need writing or updating to parse Tag.